Several player-facing features have no automated tests: how locked stratagems appear in the loadout picker, the stratagem dial drawn on the HUD, the crosshair bars that react to firing recoil, and the optional over-the-shoulder camera. Right now a change could break any of these without a failing test. I want tests that check what a player actually sees and can do. A locked stratagem should explain how to unlock it and should not be selectable. The dial should light and flash its arrows correctly. The crosshair should widen with recoil. The shoulder camera should follow its config setting both ways.

The existing tests in this class already use the loadout picker: they open it, inspect rows by family, and reset the profile loadout at the end. None of them cover locked variants, the HUD, the reticle or the camera. The features themselves probably already exist, since I'm referring to types like StratagemDialHud, HelldiverReticle, HelldiverRecoil, ShoulderCamera and HelldiversConfig.shoulderCamera. So this work is purely about test coverage. I add four facts and a few small helpers to the same class and touch no production code.

For locked stratagems I take the Orbital Gatling variant from slot 0's skill family and find the achievement whose reward is its unlockable. In the ORBITAL row, the locked button is the one whose tooltip contains that achievement's description. I assert four things about it: its sprite is not the skill's icon, the tooltip does not leak the name (no "CALDAREX"), it blocks both pointer and gamepad clicks, and exactly one button in the row is clickable. Then I close the picker, add the unlockable to the first local user's profile and reopen it. The entry titled with the skill name should now be clickable and show the real icon. The unlockable must be removed again at the end, because profile state would otherwise leak into other tests.

The dial test needs the HUD, so it uses GameHost.ShowHud. First it checks that the SkillIcons named "StratagemIcon…" point at the body's StratagemSlots slots in order. It opens the dial by holding skill4 for three steps and asserts StratagemDialer.IsOpen. After the dial settles, the Row1 code images under "Drawer" should have exactly three of six arrows active, matching Orbital Precision's right-right-up. A Tap helper presses a key for one step, releases it and waits four steps. After tapping Right, the first arrow should be lit and the next two dim. Row 2's first arrow should be dim and its CanvasGroup alpha 0.3, so rows that no longer match read as faded. Tapping Left is wrong for the code: the first arrow shows the error colour, and after twenty more steps it is back to dim. I'm relying on the CodeLit, CodeDim and CodeErr colours the class already holds.

The HUD leaves a camera rig behind, so a CloseHud helper destroys both the rig and the HUD and then steps once. Without that, later tests would find stale HUDs through GetComponentsInChildren.

For the reticle, the left bar should start at -barRest. I hold primary fire for fifteen steps, read BarSpread from HelldiverRecoil and require it to be positive. The left bar should then sit at -Lerp(barRest, barWide, spread), and the right bar should mirror it exactly. Comparing against the live spread value, not a hardcoded number, keeps the test from tying itself to recoil tuning.

For the shoulder camera, I record CalcParams with the setting off, then turn it on. The ideal camera position should equal ShoulderCamera.offset. The fov should be the base fov plus fovAdd, where a base below 1 counts as the 60° default. The rig's fadeStartDistance should be fadeStart. A body spawned while the setting is on must get the offset too, which covers the spawn path and not only the toggle path. Turning the setting off must restore the original position and set the rig fade back to 1. This also leaves the config value false for the tests that follow.